In the track builders, the list that collects the walls meant to fade out on hard mode is called importantTransformations. That name says nothing about what the list is for. Readers have to trace it down to the difficulty check to learn that every wall in it gets a fade-out when the player comes near. The builders should name this collection after its real job, the same way in each layout, so that changing which walls fade is obvious and hard to get wrong. Track layout and hard-mode behaviour must stay exactly as they are.

In this builder, PreTrackGeneration lays the pieces in call order. Some of the WallSimple.Generate return values are pushed into a local List<GameObject> named importantTransformations. Later, when difficulty > 0, each of those objects gets a FadeOutAction configured with LevelProperties.fadeOutDistance and LevelProperties.transparencySpeed. The list is used for that one purpose only, but the name hints at something broader or unrelated. A comment above the declaration is currently the only thing explaining it. The same unclear naming shows up in the other track builders, where names like velocity, rotation and timeLate similarly don't match what they feed into patternThrust.

I'm going with fadeOutList. It describes the list's role directly, and it lines up with the FadeOutAction it feeds and the fadeOutDistance property. I considered a larger refactor, such as a helper that generates a wall and registers it for fading in one call. That would change how every builder reads and mixes behaviour with naming. A plain local rename keeps the job mechanical. I'll apply the same name across the sibling builders so they stay consistent. Where the thrust parameters are misleading, they get renamed in the same sweep. None of this is visible outside the method.

The risk lies in the call sites. Every Add and the foreach must switch together, and the bare Generate calls that are not added must stay unadded. The order of the calls must not move either, because order decides where each obstacle sits on the track. The compiler catches any missed reference, since the old name stops existing. A test should pin down that on hard mode the same walls as before carry a FadeOutAction with the same distance and speed. With difficulty at 0, none should.